The tap script runner can click, drag, swipe, place objects and press keys, but it has no way to enter text into an input field. That leaves flows such as naming a stage in the create/publish dialog untestable from a script. I want a script command that puts text into a named input field and ends the edit, so the code that reacts to that text runs the same way it does for a player.

The command switch in Taps sends verbs such as drag, swipe, put and key to a helper. Drag ends by calling OnEndDrag on the object's handlers and then stepping the engine. Nothing touches InputField. Simulating keystrokes through key or hold would not help, because those inject KeyCodes into EngineHost, and that probably does not feed text into a focused uGUI field. The direct route is to find the object, get its InputField, set text, and invoke onEndEdit with the same string. Then I step five frames, matching the other gesture helpers, so listeners and any UI refresh settle. The scene builder also has to wire StageNameInputField.onEndEdit to create.OnEndEdit as a persistent listener; otherwise invoking the event reaches nothing.

For parsing I split on the first space only. The name is before it, and everything after it, including further spaces, is the text. With no space the whole string is the name and the text is empty, which doubles as a way to clear a field. The help text needs a line for the new command. A test should type a multi-word stage name into StageNameInputField and check that the create screen saw the full string, and that a name-only command leaves the field empty.